The file-dialog helpers live in MitaBex.Controls.FileDialog, a name that reads like a WinForms control even though it is only a set of static helpers. Callers, including the SQL Express and SQLite "open database" actions in this tool, should reach them through a plainly named utility entry point in the MitaBex namespace, with the same behaviour as today.

The open handlers here call MitaBex.Controls.FileDialog.ShowOpenFileDialog with a title and filter, "MDF File|*.mdf" for SQL Express and "SQLiteDB File|*.db" for SQLite. An empty string means the dialog was cancelled and the handler returns. In the SQLite handler the engine is set to DataBaseEngine.SQLite before the dialog opens, so it stays set even on cancel. Both handlers stay exactly as they are apart from where the helper is called from. The helpers are moving to MitaBex.DialogUtils, which the new property-grid editors already use. I could keep a forwarding FileDialog class so old callers still compile, but a leftover shim keeps the confusing name alive. So I am updating every call site instead.

That touches the Doosan script tools, the JSON editor, the ply exporter and the image form as well as this file. I also need to check for any remaining references to Controls.FileDialog across the project. The method names and signatures stay the same, so I pass the same arguments as before. DialogUtils still needs to return "" on cancel, or the `path == ""` checks here break. A test should confirm that each call still compiles against DialogUtils and that cancelling still returns an empty string.